Monitoring support for email-reading transforms is broken. The guard compares against enum member names that do not match the project's naming, probably an IO-controller transform type and an email controller value that do not exist as written. Monitoring should work for read transforms that have an email IO controller.

Right now `SupportedBy` compares the controller type with `IOControllerType.IOCtlEmail`. The guard before the adapter is loaded also requires `tfmDef.TransformType` to equal `TransformTypes.eTfmIOController`. The rest of the codebase uses e-prefixed members such as `TransformTypes.eRead`, `eWrite` and `eXMLReader`, so these references look stale. An email IO controller hangs off a reader transform. Even if the old names resolved, the transform-type check would probably reject exactly the transforms this is meant for. I'm pointing both checks at the real members, `eEmailController` and `eRead`, rather than adding alias members to the enums. That keeps one naming scheme.

`ReadStateSupport` has an identical guard and needs the same fix, and the reader and writer setup controllers need the same kind of renames. The `HasIOController` test stays first, so transforms without a controller still short-circuit before `IOController` is touched. A test should cover four cases. A read transform with an email controller gets past the guard. A read transform with another controller type gets null. A write transform with an email controller gets null. A transform without a controller gets null without ever reaching `loadAdapter`.